The build-object tests place their test objects beside the first colonist, measured from his transform position. When he stands on a stair or an upper floor, the offsets land at the wrong height, and the search for a free ground block near him fails or picks blocks that are not on the ground. Placement should always use the ground level under the colonist, so the tests stay reliable wherever he stands.

In this test class, the helper that looks for a free block tries up to 12 offsets around NpcManager.NpcsMainPlayer[0].transform.position with y raised by 0.5. The generator-row test also takes that raw position as its origin for Ground. Both assume the colonist is standing at ground level. If he has climbed a stair or is on an upper floor, the y is too high, so TF.GetTerrainBlockByGlobalPosition returns blocks in the air or on the floor he is on. Valid then rejects them, and the test fails with "no free block near the colonist" or Assert.NotEqual(0f, row.z). The other test classes and the fixture have the same pattern, so I'll fix it once in WorldFixture and point each file at it.

I'm adding a ColonistOnGround property to WorldFixture. It takes the block just above his feet and walks down with TF.TerrainBlockBottomBlock while the block is inactive and its index y is above 0. It then returns his x and z with y set to that block's index plus one. If no block is found, it falls back to his raw position. Here I replace the two uses, and the dx/dz offsets stay unchanged. A useful test puts the colonist on a raised floor and checks that the free-block search and the row search still find ground blocks.